The RMC sentence class, and its neighbours in the GPS tools library, tear objects down through methods with unclear two-letter names such as kk, kl, kp, kt and kv. Their dispose methods also call Finalize() directly, which C# does not allow, so the code cannot build as it stands. I want the cleanup calls to use readable names that are consistent across the class family, and the dispose paths to compile. Lifetime and reference-count behaviour must not change. This matters because the cleanup paths are hard to review, and the library cannot be built or tested without it.

Cleanup in this RMC class runs along several paths. Both constructors use a b_cleanup flag. If m_init or SetSentence throws, the flag stays false, and the finally block calls kk() on the half-built object before the exception leaves. The code that replaces m_position, m_utc or m_sentence tears down the old object with kp(), kv() or kt(). The parsing block takes temporary gtString fields: the status, speed (7), heading (8), variation (10) and its direction (11), date (9) and time (1), and latitude, longitude, ns and ew. It releases each one with ReleaseObject() and calls kl() when the count reaches zero. Finally, lp() calls System.GC.SuppressFinalize(this) and then Finalize() directly.

There are two problems. The first blocks the build: C# does not allow an explicit call to Finalize(). The second is readability. A different letter pair per class hides the fact that every one of these calls means the same thing, "destroy this object now". This makes it hard to confirm that each ReleaseObject-to-zero is followed by the correct teardown. The sibling classes share one or both problems: the constructor catch blocks, Dispose(), gtComStatus, gtDatumCalc, gtSimple and the event wait list.

The base hook called from lp() becomes OnFinalize(), and most teardowns become Destroy(). I am choosing a rename over a full IDisposable/destructor rework. A rework would change when and how often teardown runs, and the reference-counting scheme built on ReleaseObject depends on the current explicit ordering. A rename keeps every call site's control flow as it is: the null checks, the `== 0` tests, the assignments to null after release, and the b_cleanup flag. Position teardown is the exception, because it uses DisposePosition rather than Destroy. I need to check that gtPosition really exposes that name. I also need to confirm that gtString, gtDateTime and gtNmeaSentence each have a Destroy with the intended meaning, and that none of them hides a base method in a way that changes dispatch.

Edge cases are about keeping behaviour, not adding it. A constructor failure must still run teardown exactly once. A field that GetField returns as null must still be skipped. The variation-direction handling, which probably negates the value for 'W', stays as it is. The doc comment on the constructor names the teardown call, so it has to be updated to match, and so does the similar comment in the sibling class.

Everything else has to move in step with the rename. This includes the other classes' constructor catch blocks and Dispose methods, and gtDatumCalc's custom grid and datum release plus its doc comment. It also includes gtSimple, where the data object's teardown gets its own name and m_check_err probably needs to be unsafe to compile. The event wait list is part of it too: GetByIndex results need a cast to gtEvent, and its event teardown gets a descriptive name. gtSimple also becomes partial. Any other callers of the old short names elsewhere in the project still need a search, because one missed call site will break the build.

A test should first check that the project compiles. It should then feed a sample RMC sentence through the parser and confirm that validity, ground speed, heading, magnetic variation (including the sign for 'W'), UTC and position match what they were before. It should check that making a constructor fail runs teardown once and that the exception still reaches the caller. It should also check that lp() suppresses finalization and that OnFinalize runs once without a second run from the finalizer.